When the import reads the supplementary currency code (AISD08) and looks up its exchange rate, the empty-code check casts the value to string for no reason. It should compare the code directly, with the lookup behaving exactly as before.

Today the row's ColSuppUnit value is copied into aisd1.AISD08 via ToString() whenever it is not DBNull. The exchange rate in AISD09 is then fetched from codeLists.GetExchangeRate only if AISD08 is neither null nor empty. That emptiness test wraps AISD08 in a (string) cast. AISD08 is probably typed as string already, since it is assigned from ToString(), so the cast adds nothing. With the related type changes elsewhere, it may even stop compiling or start producing a warning; that still needs a look.

I am dropping only that cast and leaving the null test as written. The (object) cast there is a deliberate reference check against null, and changing it is out of scope. The behaviour must stay the same: a null or empty code skips the lookup, and any other value gets AISD09 set. A test should feed a DBNull, an empty string and a real currency code, and confirm AISD09 is set only in the last case.